In the UI components, the fallback lookup that fills in unassigned inspector references often does not run. A field left empty in the inspector can stay unusable instead of being found by its child path. Every such reference should resolve properly whether or not it was assigned.

In Awake, this component fills nicknameText, rankText, xpSlider and energySlider. Each one keeps its inspector value, or falls back to transform.Find(...).GetComponent. The fallback uses the C# ?? operator, which checks true reference null only. Unity objects overload == so that destroyed objects, and probably the placeholder the editor gives unassigned serialized fields, compare equal to null. ?? bypasses that overload. So a reference that is "Unity-null" but not truly null skips the lookup and breaks later when used. Writing it as an explicit != null ternary goes through Unity's equality and fixes this without changing the intent.

The same pattern appears in the energy, rank, experience, menu item, achievement and profile components, so I am changing all of them the same way. Path lookups that find nothing still throw as before. A test should pin two cases. An unassigned field gets resolved from its child path. An inspector-assigned field is kept.